Calling ReadEncryptedFile on the PGWCF service with a site-relative path such as Files/PGTerms.txt should return the decrypted contents of that site file, and that does not reliably work today. Only files inside the application's own folder should ever be resolved and read.

The method currently resolves strFilePath twice through HttpContext.Current.Server.MapPath: once for the File.Exists check and once to build the path it hands to DataFetcher.ReadEncryptedFile. Under a WCF endpoint, HttpContext.Current is probably null unless ASP.NET compatibility is enabled, so the call depends on hosting details it should not care about. MapPath also lets the caller's string decide where the path ends up. I will resolve the path myself against HttpRuntime.AppDomainAppPath, which is available without a request context. I build the root with exactly one trailing separator, strip leading '~', '/' and '\' so both "~/Files/x" and "/Files/x" combine as relative paths, and run Path.GetFullPath so any ".." segments collapse.

After that, I read the file only if the full path starts with the root and the file exists. Keeping the trailing separator on the root means a sibling folder whose name merely begins with the application folder's name does not match. A rooted path such as a drive-letter path still combines to itself, but it then fails the prefix check unless it lies inside the application's folder. In every rejected case the default WebGenericResponse is passed to ProcessResponseForSL, the same as when a file is missing today. The comparison is ordinal, which should hold because both strings come from GetFullPath against the same root. The test should write an encrypted file under the site's Files folder, call the service over SOAP, check that the plaintext comes back, and delete the file afterwards.